The turbo ratio limit code has local variables whose names say the wrong thing. A flag that only means "turbo is capable and enabled" is called a hardcoded MSR lock. The per-key value taken from the MSR ratio dictionary is named after platform info. The raw MCHBAR register contents are called an offset. Anyone reading this logic to judge when turbo controls are settable, or how MSR and MMIO limits combine, is misled. The names should say what each value actually holds. Behaviour must stay exactly the same.

Right now the method that builds the turbo ratio controls reads `TurboConfigDecodeMSRLock` and then computes `hardcodedMsrLockActive` as `platformInfo.IsTurboCapable && platformInfo.TurboIsEnabled`. Nothing in that expression is an MSR lock, and nothing in it is hardcoded. It is a plain "turbo is enabled" condition. It then feeds `IsTurboActiveSettable` next to `IsUnlockedPart` and the real lock check `(!msrTurboRatioLock || !mmioTurboRatioLock)`. With the current name, a reader thinks a lock being active makes the control settable, which inverts the intent. I'll call it `turboIsEnabled`.

The loop uses `platformInfoMsrValue` as the `out` target of `msrDictionary.TryGetValue(k, ...)`. That dictionary comes from `MsrReadValues()` and holds the per-key MSR ratio limits, not platform info. The value is compared against `mmioTRL` to decide `msrMap[k]`, and later it feeds the `powerCtlMsrMaxValue` minimum when only the MSR ratio lock is set. `msrRatioValue` describes it. Because it is an `out` variable declared outside the `if`, renaming it touches the declaration, the `TryGetValue` call, the ternary, and the `powerCtlMsrMaxValue` line. Missing any one of them would break the build, so the compiler keeps this honest.

In the MMIO reader, `mmioOffset` holds what `ReadMchBarOffset(MchBarOffset.C1M1Ratio, RegDataWidthInBytes)` returns. That is the register's contents, not an address offset. Bit 31 gives `mmioTurboRatioLock`, and the low byte masked with `MchBarDataMask` gives the ratio. `mmioRegisterValue` fits it. The 0xFF-to-0 mapping and the lock shift stay exactly as they are.

I'm doing renames only, not restructuring. It's tempting to fold the `mmioTRL != 0` clamping into a helper, or to tidy how `msrRatioValue` is used after the `if`. But this change exists to make the existing logic readable without changing what it computes. Mixing in a semantic change would make review harder, and I'm not changing what the lock, clamping or settable logic computes. Sibling classes in the same namespace have the same problem. Examples are `cmiSetupLocked`, `embargoUnfused`, `resultantRatio` used as a control id, `supportPackageSettings` meaning "locked", `platformValue` holding package 2 power, and `supputationResult`. Those get the same treatment so the vocabulary stays consistent, for example `turboIsEnabled` in both turbo ratio readers.

Edge cases are about not disturbing behaviour. When `TryGetValue` misses, `msrRatioValue` is the default 0 and still reaches the `powerCtlMsrMaxValue` comparison, just as it does today. When MMIO reads 0xFF, `mmioValue` becomes 0 and the MSR value passes through unclamped. When the lock bit is set, the masked ratio is still reported. None of this should move.

For tests, I want behaviour-pinning cases over mocked MSR and MCHBAR reads. These should cover three things. First, `IsTurboActiveSettable` comes out true only for an unlocked, turbo-enabled part where at least one of the two ratio locks is clear. Second, `msrMap[k]` takes the MMIO value only when it is nonzero and below the MSR value. Third, a register value with bit 31 set yields `mmioTurboRatioLock` true, and a low byte of 0xFF yields 0. If these pass unchanged against the renamed code, the refactor is proven inert.